The test suite repeats the registry paths for the installed-version key (ACN) and the folders key (Cartelle) as string literals in several test classes and the shared harness. A typo or path change could make one test quietly use the wrong key. The paths should be defined once and shared by every test.

Right now the installer test writes "SOFTWARE\Alvatro\Iatros_xp\ACN" and "SOFTWARE\Alvatro\Iatros_xp\Cartelle" inline when it calls SetRegistry. SetupTests keeps its own private Acn constant for the first path but still spells out the Cartelle path inline. Harness.Shown also spells out the Cartelle path when it creates the subkey. I want both paths declared once as public constants on Harness, AcnKey and CartelleKey. Every test can then refer to the same value. The Wow6432Node variant and the uninstall keys in SetupTests stay literal, because each of them is used once and is a deliberately different path.

I can't name the shared constant Acn, because Harness already has Acn as the server's ftp ACN folder. Reusing the name would shadow one of them or make it ambiguous. That is why the new names end in Key. Once they exist, SetupTests drops its private Acn, and the installer test, SetupTests and Shown all use the Harness constants. The test behaviour itself doesn't change. The existing tests still have to pass unchanged, which confirms the key values are the same.